When the reporting period does not begin on the 1st, the monthly I150 periods after the first begin on DataInicial's day-of-month instead of the 1st. Each month after the first should begin on its 1st so the I150 periods and their I155 balances cover whole calendar months.

The loop that writes one I150 line per month starts dtCorrente at DataInicial and steps it with dtCorrente.AddMonths(1). That keeps DataInicial's day, so a period starting on the 15th makes every later month begin on the 15th. The first days of each following month are left out, and the balances computed from dtCorrente probably cover partial months. AddMonths also clamps the day in short months (the 31st becomes the 30th or the 28th/29th), so the day can shift after February. I will step by taking the 1st of the current month and adding one month. The first iteration still starts on DataInicial, which is what the comment says, and months whose dtCorrente is already the 1st behave as before.

The loop bound dtCorrente <= DataFinal stays as it is. If DataFinal falls before the next 1st, the loop still stops. The month-end logic, where only the last month is cut at DataFinal, should need no change, but I still need to check that it derives the month end from dtCorrente's month and not from its day. I will update the comment to say later months start on their 1st. A test should cover a DataInicial mid-month and one on the 31st across February, and assert the I150 start and end dates for each month and the final cut at DataFinal.